The guild join-request row's accept and deny buttons still pass old action names (ACCEPT, DENY) to RequestGuildMemberManage. The guild client code is being moved onto a single naming for member-management actions. These buttons need to send the matching current actions so approving or refusing an applicant keeps working.

In ItemGuildJoinRequestMember, OnClickJoinAccept and OnClickJoinDeny each call RequestGuildMemberManage with m_uuid and an action of ACCEPT or DENY. Neither touches the row itself. The rest of the guild UI is being switched to one set of GuildMemberManageAction names. In PageGuild's response handler, JoinRequestApprove leads to SuccessGuildJoinRequest. JoinRequestRefuse, like JoinRequestCancel, removes the entry through DeleteJoinRequestInfo. So approve should send JoinRequestApprove and deny should send JoinRequestRefuse. That way the request and the handler use the same names, and the deny response still removes the row.

I am only swapping the enum members here. The method and its arguments stay the same. Other files still need a check for leftover old action or grade names, because any stale use would either fail to compile or go to the wrong case. A test should confirm that accept sends JoinRequestApprove, deny sends JoinRequestRefuse, and that after a refuse response the row leaves the list.